Buying three bombs with coins in the item shop misbehaves. The purchase goes through even when the player cannot afford it, so the coin balance can go negative. It also charges again when bombs are already held, and the coin counter on screen is not refreshed afterward. With too few coins, the shop should refuse and show the usual "need more coins" message. A second purchase while bombs remain should cost nothing, and the displayed balance should match. Separately, the zombie-level upgrade hint keeps appearing at levels where the speed upgrade is already maxed, at a cap of 40.

Right now `BuyBombByCoin` plays the win sound, reads `MyCoin` from ObscuredPrefs, subtracts `GetBomb_Price` and writes the result back. It sets `BombItem` to 3 and fires `OnCheckInApp(ESTATE.GET_BONUS_BOMB)`, all with no checks. Nothing compares the price against the balance, so a short player still gets bombs and a negative balance. Nothing looks at `BombItem`, so repeat clicks keep charging. `m_uiCurrentMyCoin` is never updated, so the label goes stale. The fix is early returns before the deduction. If `BombItem` is above 0, I return without charging, which matches how the game's own bomb purchase treats held bombs. If the price exceeds `MyCoin`, I enable `m_uiNeedCoin_BuyBomb`, set it to the YOU_NEED_MORE_COIN text from `m_ZTLoadItemShopTxt`, play the LOOSE sound and return. On success I hide that message and write "X" plus the new balance into `m_uiCurrentMyCoin`. The win sound still plays first, which I'm leaving alone.

The hint block near the zombie level-up currently shows the hand-click hint whenever `CurZombieLv < 99`. The speed cap is 40, so players at 40 or above are probably nudged toward an upgrade that can't happen. I'm lowering the bound to 40 and fixing the comment to match.

Tests should cover three cases. Clicking with too few coins leaves `BombItem` at 0 and shows "You need more coins!" in `m_uiNeedCoin_BuyBomb`. Clicking twice with enough coins charges only once. After that, the coin label equals "X" plus the balance and the need-coin message is hidden.